The inverted boolean-to-visibility converter collapses for every non-null value, so a bound `false` hides the element instead of showing it. The empty and non-empty string converters throw on a null binding value. Inverted booleans should follow the actual value. A null string should count as empty, so bindings to unset properties still work.

In the inverted converter, `&&` binds tighter than `||`. The expression is therefore "(convertible and true) or non-null", which is true for any non-null input, including `false`. The comment even says so. I want convertible values to use their own `System.Convert.ToBoolean` result, and other non-null objects to keep collapsing. Null is not `IConvertible`, so it falls to the `value != null` branch and still shows. A conditional expression says exactly that, without extra parentheses hiding the intent. Strings like "abc" that `ToBoolean` can't parse still throw into the existing catch, and I leave that path alone.

The two string converters both call `value.ToString()` directly, so a null binding throws. I guard null in each one. The non-empty converter passes false when the value is null, and the empty converter passes true. A test should check that `false` gives Visible and `true` gives Collapsed. It should also check that null gives Visible and a non-convertible object gives Collapsed. For both string converters, null should map the same way as an empty string.